Reading a SAT>IP receiver's UPnP device description does not give usable results. The repeated icon, service and nested device entries in the description are not read as one item per element, so a receiver's control URL, its icons and its tuner sub-devices come back missing or wrong. Dumping a parsed description as text should also work when the description leaves out the icon, service or device lists, which nested devices often do. We need the whole device description, including nested devices, to be read faithfully and printed without failing.

The entity classes follow the description schema. IconListType, ServiceListType and DeviceListType each create their inner List in the constructor and expose it through a property named after the repeated element: icon, service and device. DeviceListType holds a List of DeviceType, but this file has no class for the "device" element with its friendlyName, iconList, serviceList and deviceList. I need to check how the project builds against that today. Without that class there is nothing that ties the root Device, presumably through its DeviceType property, to the friendly name and the three lists.

The reading problem comes from how XmlSerializer treats a bare List property. By default it expects a wrapper element named after the property, with one child per item named after the item type. The description instead puts repeated icon, service or device elements directly under iconList, serviceList or deviceList. Marking each list property with XmlElementAttribute and the schema's element name tells the serializer to flatten the list, so every icon, service or device element becomes one item. I prefer that to renaming the properties or adding XmlArray wrappers, because those would not match the document.

DeviceType follows the same pattern as the list classes: private backing fields with lowercase properties that match the element names, plus a constructor that creates empty IconListType, ServiceListType and DeviceListType. That way ToString can call iconList.ToString() and the others without null checks when a description, or a nested tuner device, has none of them. It only fails if someone assigns null on purpose. ToString prints FriendlyName and then each list under a label, and it recurses through the nested devices. The tests should check that a real description gives the friendly name with the escaped '>' decoded, a single service with its controlURL, and dump text that contains FriendlyName and ServiceType. They should also check that two icons come back as two items with widths 48 and 0, that two nested devices are read in order, and that the dump reaches a nested device that has no lists of its own.